When the account-track editor is opened for several tracks at once, it still fills the track ID and name boxes from the track passed in. Those boxes should stay blank and untouched in multi-track mode, so one track's identity never appears as if it applied to all of them.

Right now the EditTrackInfo setter stores the value in myEditTrackInfo and then always copies TrackSetting.TrackID and TrackSetting.TrackName into txtTrackID and txtTrackName. The class summary already says that with single mode off the ID and name are not edited. The setter ignores that, so in multi-track mode the boxes get whichever track was handed in, and that one track's values are probably shown.

I'll put the two assignments inside a check on mySingle. The value is still stored in myEditTrackInfo either way, so EditState and the rest of the editor keep working. I also need to confirm that mySingle is set before EditTrackInfo is assigned. If callers set it afterwards, the check reads a stale value. I'll update the summary to say "neither shown nor edited". A test should set single mode off, assign a track, and check that both boxes stay empty. With single mode on, they should show the track's ID and name.